The updater compares version strings by deleting the dots and comparing the remaining digits as integers. This gives wrong answers: "1.10" is treated as older than "1.9.1", and "1.0" as older than "1.0.0". A version with a suffix such as "1.0.0-beta" crashes the check. Separately, if the download from GitHub fails or the latest release has no assets, the form freezes or stays stuck with the close button disabled. The check should compare versions correctly, report unreadable versions, and always end with a clear message and a usable close button.

At the moment the version check takes `current` and `newVersion`, strips every "." and runs `int.Parse` on what is left, then compares the two integers. That scheme ignores where the dots were. "1.10" becomes 110 and "1.9.1" becomes 191, so a newer install looks older and an update is triggered. "1.0" becomes 10 and "1.0.0" becomes 100, so two equal versions count as different. Any non-digit character, such as "-beta", makes `int.Parse` throw, and nothing here handles that.

The fix is to compare the numbers part by part. `System.Version` already does this. The catch is that `Version` does not treat "1.0" and "1.0.0" as equal, because missing components become -1. To avoid that, I pad each string with ".0.0.0", split on ".", keep the first four parts and join them back. Both sides then always have four components before parsing. I use `Version.TryParse` instead of `Parse` so that a malformed string does not throw. When either side fails to parse, I show the existing "Faltan datos, Debe Iniciar la aplicacion primero" text and enable `btnCerrar`. That is the same outcome as a missing version file, so the user is never left waiting. I could write my own component-wise comparison, but that only rebuilds `Version` with more edge cases to get wrong.

`ActualizarApp` is an `async void` with no error handling. If the GitHub call fails, or `releases[0]` is read from an empty list, the exception escapes the handler, and the form most likely never re-enables `btnCerrar`. The download and extraction run inside `Task.Run`, and anything thrown there also comes back out through the awaits. I wrap the whole body in a try/catch that writes "No se pudo actualizar: " plus the base exception's message and enables `btnCerrar`. Using `GetBaseException()` matters because `.Wait()` on the download wraps failures in an `AggregateException`, whose top-level message says little.

There is also a quiet hole when the latest release has no assets. `StartApplication` is only called inside the asset branch, so with no assets the method simply ends and the form sits there. I add an else branch that says "No hay archivos para descargar..." and enables the close button.

Two of the `Thread.Sleep(2000)` calls run on the UI thread, one after extraction and one in `StartApplication`. They freeze the form and keep the new label text from painting. I replace both with `await Task.Delay(2000)`. That means `StartApplication` becomes `async Task`, and the caller awaits it so any exception it throws still reaches the new catch. Anything else that calls `StartApplication` probably needs a look, since its return type changes. The order of the steps stays the same: download, extract, delete the archive and `checkVersion`, then launch.

The tests should pin down each comparison case. "1.0.3" against "1.0.3" and "1.0" against "1.0.0" should both give "Ya tienes la ultima Versión...". "1.10" against "1.9.1" should give "Tienes una Versión más Reciente...". "1.0.0-beta" should give the missing-data message. For the failure path, I run the form against a GitHub stub that has no release published. The label should start with "No se pudo actualizar", and the `checkVersion` file should still exist, proving nothing was deleted. After that, the same test can publish the release and confirm that the normal update still completes.